The sales list and the delete flow for tickets and invoices have no test coverage. The list should show tickets or invoices depending on the chosen type, narrow by the search text (including the client's name), and show codes as the type letter plus the number. Deleting is only allowed for the last ticket. For any other ticket, the user should be offered a ticket in negative that returns the stock. Deleting the last one should mark it deleted and undo its stock movement. This matters because stock and numbering depend on it.

The existing tests in this class cover creating a ticket and checking its totals and lines. Nothing yet exercises the list form FRM_FACTURAS or the delete button in FRM_FACTURAS_DETALLE. Those two places decide which documents a user sees and what happens to stock when a sale is undone, so I want one scenario that covers both. If the scenario fails, the forms or the data they read probably need fixing too. I'll check that once the test runs.

For the list, I insert a second client LUIS, then three headers: ticket 00000001 for the default client, ticket 00000002 for LUIS, and invoice 00000001 (TIPO 1). Each gets a total of 242 and one line of two GAFAS at 121. I insert them directly with SQL rather than through the detail form, which keeps the setup short. It also means no stock movement happens at creation, so the stock assertions later only reflect the delete flow. After Show, the grid's CODIGO column should read T00000001 and T00000002. Typing LUIS in TXT_BUSCAR should leave only T00000002. Clearing the search and checking RD_FACTURA should leave only F00000001. I sort the codes before comparing so the test does not depend on the grid's row order.

The delete part has two steps. First I open the detail with Ficha(1, 1). The second argument is the header ID, and I'm assuming the first ticket gets ID 1 on a fresh database; I still need to confirm that about the fixture. That ticket is not the last, so pressing CMD_ELIMINAR should ask whether to create a ticket in negative. ContestarMensajes answers Yes. The new document should get number 00000003 with a total of -242, and the GAFAS stock should rise by two. The second step opens that negative ticket, which is now the last one, and deletes it. It should ask for confirmation, set ELIMINADO to 1, and take the stock back down.

The expected stock values are 12 after the negative ticket and 10 after deleting it. That implies the fixture starts GAFAS at 10, which I'm inferring rather than knowing. If the starting stock differs, these numbers have to follow it. I also assert the exact message texts in order. The first is "SOLO SE PUEDE ELIMINAR LA ULTIMA FACTURA/TICKET. ¿DESEA CREAR UNA FACTURA/TICKET EN NEGATIVO?" and the second is "SE VA A ELIMINAR LA FACTURA. ¿ESTA SEGURO?". This pins which branch ran each time, not just the end state. RELOJ is stopped before the messages are checked.

One edge case is numbering across types. The invoice and a ticket both use 00000001, and the negative ticket gets 00000003, not 00000002. That shows the negative ticket takes the number after the highest existing ticket. Another is the first delete: pressing CMD_SALIR afterwards checks that the detail form closes cleanly after generating the negative ticket. The second delete doesn't press exit, which relies on the form closing by itself after a real delete. If it doesn't, the test would hang, so that is worth watching.

Everything uses the shared helpers AlAbrir, Pulsar, ContestarMensajes and MENSAJES, so nothing new is needed in the test infrastructure. I dispose the list form before opening details, so it does not stay open while the detail form is driven.